The SSH server answers every "exec" channel request with a failure, so clients that use scp to upload or download files cannot work. Users want "scp -t" uploads and "scp -f" downloads to succeed, under the same root directory their sftp sessions get.

Today the channel request handler answers some request types and sends SSH_MSG_CHANNEL_FAILURE for everything else, including "exec". A Subsystem class for the SCP protocol already exists, but nothing creates it from an exec request. I'll add an "exec" branch that runs only when the server session already has a Host and a User. It reads the command string and accepts it only if it starts with "scp " and contains " -t" or " -f". For those it builds SCP.Subsystem with homeDir, so scp uses the same root as sftp instead of a separate one. If the constructor throws, for example because the file cannot be opened, I log it under LogType.SCP and let the request reach the existing failure reply. On success I send CHANNEL_SUCCESS when a reply is wanted. Any other exec command still fails as it does now.

Subsystem needs work too. It sets the timestamp flag when the parameters contain "t", so every upload would wrongly get it; it should check "p". It splits names on a hard-coded backslash, which should be Path.DirectorySeparatorChar. It also needs to close the file and update the transfer counters on both completion and close, and send notifications on completion. The test should upload a multi-chunk file, check its bytes under the root, and download it back both with and without -p.